The sync preset code uses enum member names that do not match the current SyncMode, SourceKind and IntegrationSourceKind definitions, so the preset runner and its neighbours do not build. The defaults also disagree. A new preset defaults to one mode, while an unparsable mode falls back to a different one. The preset code needs to use the real enum members again. A preset with no usable mode should get the same upsert behaviour everywhere, and a preset with no usable source type should read from a table. Presets saved earlier must keep loading and running as they did.

Today SyncPreset defaults Mode to SyncMode.Copy, but BuildOperation falls back to SyncMode.Merge when the string does not parse. It falls back to SourceKind.DB for an unparsable source type. It treats a source file whose Kind is IntegrationSourceKind.PostbackCsv as the live write-back case, and stamps both the write-back and file-source operations with SourceKind.DB. None of these names lines up with the enums as they now stand. The enums use Upsert, InsertNew, UpdateOnly, InsertOnly, ForceLoad and Postback for modes, and Table and Query for source kinds. The same drift shows up in the data-compare preset parser, CompositeKeyGuard, ReplicatorRun and CompareService, so I am fixing it across all of them, not adding aliases back to the enums.

For each old name I pick the member with the matching meaning. The default and the fallback both become SyncMode.Upsert, which removes the mismatch between a fresh preset and a garbled one. DB becomes SourceKind.Table, because that is what the data-compare parser now falls back to as well. The write-back branch needs care. Its comment says the live source's table or query is carried by SourceTableName, which describes a database-backed source rather than a CSV file, so IntegrationSourceKind.Database is the right match. If I picked a file kind here, live sources would go down the file path with StreamWithoutOrdering and no filters. Preset JSON stores Mode as a string, and parsing ignores case. Saved presets whose mode names no longer exist will therefore fall back to Upsert, and I should probably check whether any shipped presets rely on the old names.

Tests should pin several cases. A preset with an empty or unknown Mode yields Upsert. An unknown source TypeName yields Table. A Database-kind source file produces SourceKind.Table with SourceQuery null and a trimmed ObjectName as SourceTableName. A non-database source file still sets StreamWithoutOrdering.